When the saved scoreboard shows IMC and Militia with equal scores, the end-of-game stats name Militia the winner. A tie should be reported as a draw, with no team winning, so the recorded result matches what actually happened in the match.

Right now WinningTeam comes from one comparison of scoreIMC and scoreMCOR. IMC wins only if its score is strictly higher, and every other case falls to Militia. So a tie counts as a Militia win, and the comment says as much. That is the cause. The rule is not malicious, but the two-way ternary has nowhere to put an equal score. I will add a third case: IMC when it is higher, Militia when it is lower, and GameState.Team.Nobody when they are equal. I am using the existing Nobody value instead of a separate draw flag, so WinningTeam keeps its type.

Anything that reads WinningTeam, such as display or per-team tallies, may assume the value is always IMC or Militia. That probably needs a look. The stale comment goes. The test should check three cases: an IMC win, a tie giving Nobody, and a lower IMC score giving Militia.